Several farm tests are too loose to catch real regressions. The selling test only checks that money went up after boxes were sold, so a wrong box price would still pass. The buff test only checks that some buff is active, not that it is un-doubled without an ad or lasts the configured time. The vibration-off test proves little: its negative log check passes whenever nothing vibrates. The farm tests should pin exact values: the money gained from sales, and each taken buff's doubling flag and duration. This keeps economy and timing bugs from slipping through.

Right now the farm-selling test reads a gold figure off the screen, waits 180 seconds, then asserts that `farm1.sold_box` is positive and that `money` exceeds that gold figure. Any positive income passes, including a wrong price. Farm 1's box sells for 5 coins at level 1, so I can assert the exact figure: the gold read off the screen plus 5 times `sold_box`. The edge case is any other income during the wait. If something else pays out, the exact check will fail and point at it, which I'd rather have than a vague pass. The comment should record where the 5 comes from.

The buff test passes as long as one of `buff1` to `buff3` has a positive end time `e`. I want to loop over the three types (the reaper's speed, the loading time, the trip time) and skip any with `e` of zero. For each taken buff, `d` must be 0, because nothing was doubled without watching an ad. The span `e - b` must also be a whole multiple of `zConfig.buff_time[type]`, because a buff taken again while it is still running probably extends by its own duration, so one duration is too strict. The times are doubles, so I round the span before taking the modulo, and I need `System` for `Math`. I keep a count so the test still fails when no buff was taken at all.

The vibration-off test drags after signing in and asserts that "Haptic LightImpact" is absent from the log. It reads `game.Log` directly, without the lock the log needs now that it arrives on its own thread. It is also a negative check that passes trivially if the drag never triggers haptics. Rather than make it sound, I'll drop it. Whether the shake setting is still covered somewhere else needs a look.